The achievements test only saves by calling TriggerSave directly, so it never covers the save points a player actually reaches. Those are crossing into the next region and starting the next chapter. The test scene can also only build chapter 1 with a single region, so it cannot follow the game into region 2, into chapter 2 after the chapter completes, or into a later chapter on Continue. I want the test scene to bring in whichever chapter and region the game asks for. The test should then confirm that playing time and stone-soldier kills carry through those real saves and into a new run.

Right now Build starts the game and presses Select up to twice, stopping once "chapter1" is among the requested levels. It builds the prefabs, pools and Amira, then makes a chapter root for "chapter1" with one region. It runs up to 20 frames waiting for "chapter1_region1" and creates an inactive "chapter1_Region1". The wait uses a lowercase "region" but the scene it creates uses "Region". If that check is case-sensitive, the loop probably just runs all 20 frames every time. Everything is fixed to chapter 1 with one region. A save that Continues into chapter 2 cannot be followed, and neither can a barrier that should load a second region.

I'll split Build into three steps. Build does the one-time setup. Chapter builds a named chapter root with a region count, adds the actor instantiator and activates it. Region waits until a named region is requested, then brings it in. Build stops pressing Select once any level is requested, since the chapter is no longer known beforehand, and builds the last requested level. I split it rather than only adding parameters because the test has to enter chapter 2 after ChapterComplete without rebuilding Amira and the pools. It also has to load region 2 after placing a region barrier under her, in the middle of a run. The region count goes to ChapterRoot, probably so the chapter knows a next region exists and the barrier loads it rather than ending the chapter. Region waits on the exact name it creates, which removes the case mismatch. One limit needs a look: Chapter always continues to the chapter's first region, so a save made in a later region would not be followed.

The test should check that after the barrier the slot's region is chapter1_Region2, with playing time in range and two soldier kills. After the chapter completes and Continue is pressed, the slot should show chapter2_Region1 with the time carried forward. A new Build on the same data folder should then go on from there. This depends on onslaughtMain restoring playing time when it copies the slot, and SetPlayingTime writing the time into the slot.